Every caller of a factory's GetInstance, such as SettingFactory, UserFactory, PrinterFactory, DatabaseAccessFactory and ComApiFactory, has to cast the result back to the factory type before calling GetComponent or other members. The casts clutter every lookup, including the Gaia.AbsPath path resolution here. A wrong cast only fails at run time. Calls should work directly on the returned instance, with no change in behaviour.

In this file, two places build paths from the "Gaia.AbsPath" system setting. One builds the FileMapping.xml location under xml\Aggregate. The other resolves a node attribute value against that root. Both wrap SettingFactory.GetInstance() in an explicit (SettingFactory) cast before calling GetComponent().GetSystemSetting. The cast exists only because GetInstance does not hand back the concrete factory type. The same pattern appears across the project for UserFactory, PrinterFactory, DatabaseAccessFactory and ComApiFactory. The fix is probably to have GetInstance return the concrete type. Once that is in place, each cast is redundant, and a wrong assumption becomes a compile error instead of an InvalidCastException.

Here I drop both casts and leave everything else as it is. The Path.Combine arguments, the later null-or-empty check on mappingFilePath, and the attribute resolution all stay the same. Every other caller that casts a factory's GetInstance result needs the same cleanup. I still need to look for any caller that relies on the base return type. A test should confirm that the mapping path and the resolved attribute path come out exactly as before for a given Gaia.AbsPath value, including a rooted attribute value, which Path.Combine returns unchanged.